The EPG optimisation gives wrong results in two places. When a zone has no window area at all, the curtain reduction factor is computed from divisions by a zero total area, so the heat-loss values come out corrupted. Separately, the frame U value calculated from the chosen glass, frame and spacer options is thrown away, so optimising those options has no effect. Both should produce correct results.

In the curtain block, solarTransmissieMetScherm and solarTransmissieRaambank are both computed by dividing by opp_totaal. When that total is zero, these become NaN or infinity, and BepaalReductiefactorGordijnen then returns a nonsensical factor. That factor multiplies H_T_mi and H_T_mi_2, so the heat-loss values are corrupted too. I'll call BepaalReductiefactorGordijnen only when opp_totaal is greater than zero. Otherwise ZonwerendheidGordijn keeps the value it already holds. I still need to check that this value is a neutral 1 and not 0 or unassigned, because a 0 would wipe out H_T_mi. I'm leaving the divisions above the guard in place. Their results go unused when the total is zero, so they do no harm.

In the loop over the window planes, the code already gets the glass U, frame U and spacer psi for the chosen options. It calls Bereken_Ukozijn with them but ignores the result, then adds vlak.U to UKol. As a result, the choice of glass, frame and spacer never changes the outcome. I'll store the result in GK_Ukozijn, add that to UKol instead, and correct the comment. Tests should cover two things. A zone with zero window area should give finite H_T values. Changing GlasOpties should change the values in UKol.